The ANT cadence device class has no constructor, so its readonly action tracker, cadence update subject and page handler are never assigned, and anything that subscribes or handles a page through them fails. The cadence sensor should be buildable from the shared creation parameters and an id, like the other ANT sensor types, so that it is usable end to end.

Today AntCadenceDevice declares _pageHandler, _actionTracker and a _cadenceUpdatedSubject as readonly fields, but nothing in the class assigns them. SubscribeToSubjects and the page path therefore run against null. The fix is a constructor taking SharedCreationParameters and an id. It passes "Cadence", SensorType.Cadence, DeviceCategory.Cadence and false to the base, which is the same pattern the heart-rate, speed, power and PowerBeam devices now follow. That needs using directives for the Interfaces.Enum and Shared.Services enums namespaces. In the body I take _actionTracker from sharedParams, create the subject, and build CadenceDevicePagesHandler with _deviceScheduler, UpdateCadence, and the OnNext methods of the manufacturer, model and battery subjects.

Initialisation order matters. The base must create _deviceScheduler and those subjects before this body runs, which I should confirm. The final boolean is false here as it is for speed and heart rate, but true for power, so I need to check what it means. A test should construct the device and check that handling a cadence page emits on the cadence-updated observable without throwing.